Calling games.rescan from a client does not come back with a plain null result, even though a rescan itself works when a setting changes. It should reply with null once the library has been rescanned, so a game added since the last scan can be found right after the call.

The dispatch for Methods.GamesRescan runs _games.Rescan() through Task.Run<object?> with a lambda that ends in a bare return null. Task.Run has an overload taking a Func of TResult and another taking a Func of Task of TResult. An untyped null fits both, so overload resolution probably picks the task-returning one. The null is then read as a missing inner task instead of a null result, and the call never gives back a normal null. Casting the return to object? ties the lambda to the Func of object? overload. I prefer that to wrapping the work in Task.FromResult, because the rescan should stay off the caller's thread, which Task.Run already does.

The library test should pin this down. It adds a new game after the first scan and calls games.rescan. It asserts the reply's ValueKind is JsonValueKind.Null, then looks the new game up by name.